In the Balance class, the current-level and next-level weapon damage getters each carry their own copy of the damage formula (start value plus increment gap per level). If someone edits one copy and not the other, the upgrade preview can disagree with the actual damage. The formula should live in one place. Returned values must not change.

Right now GetWeaponDmg and GetWeaponDmgNextLv each parse the level from Singleton<RzPlayerPrefs>.Instance.WeaponLv[idx]. Each then does its own arithmetic. The first returns GetWeaponDmgBeginPoint(idx) + GetWeaponDmgIncrementGap(idx) * (lv - 1). The second uses the same expression with lv in place of lv - 1. They are really one formula evaluated at lv and lv + 1, but written twice. I'll pull it into a small private helper that takes idx and a level and computes begin + gap × (level − 1), with a short comment stating the rule. The two public getters then pass the parsed level, or the parsed level + 1. I could have had the next-level getter add the gap to GetWeaponDmg's result. Calling the helper with an explicit level reads more clearly and keeps both getters symmetric.

Results stay the same, including at level 1 (returns the begin point) and for whatever RzUtil.ParseInt gives on bad input, since parsing itself doesn't change. A test should check, for a few indices and levels, that both getters still return the values they return today. It should also check that next-level damage always exceeds current damage by exactly the increment gap. The public signatures are unchanged, so callers need no edits.